The long-distance scheme log no longer fits how schemes and results are now kept. Schemes belong to an organisation, races have a distance category, and results carry a club, a league and a velocity. The log still picks the scheme by name, takes races and clubs from fixed settings and season codes, and ranks birds by distance instead of speed. The log should follow the organisation chosen on the form. It should score only long-distance races of the chosen bird category, with "all races" taking every type. Birds should rank by velocity, fastest first.

The long-distance routine finds its scheme by matching Scheme.SchemeName to SchemeComboBox.Text. It takes every RaceProgram row whose RaceType equals _BirdCat, with no regard to distance class. For each race it reads RaceResults by ClubName against My.Settings.ClubName, plus RaceType, Race and SeasonCode. It orders those results by Distance descending and keeps the top MaxPoints. In league mode it treats SchemeComboBox.Text as a club name and filters on My.Settings.LeagueCategory. Member lookup uses Members.MemNo, and the report heading looks up Clubs by My.Settings.ClubName.

None of that lines up with the data as it now stands. Schemes are keyed by Organisation. RaceProgram has a Category such as "LONG DISTANCE". RaceResults carries Club, RaceName, League and Velocity, and Members uses MemberNo. Ranking by distance is also the wrong rule: the bird that scores MaxPoints should be the fastest one. The short and middle routines are being moved to the same model, so this one has to match them. Otherwise the three logs would disagree about which scheme, races and birds count.

I'll take the organisation from OrganisationComboBox everywhere. That covers the scheme lookup, the Club filter on results, and the Clubs lookup behind the OrgName formula in both the landscape and portrait reports. Races become those whose RaceType equals _BirdCat, or any type when _BirdCat is "E", and whose Category is "LONG DISTANCE". Results match on Club and RaceName and are ordered by Velocity descending, still cut with Take(_MaxPoints). In league mode SchemeComboBox now names the league, matched against RaceResults.League, alongside the club. I prefer using the form's selection over keeping My.Settings.ClubName: the tests drive the form by choosing an organisation, and settings would pin the log to one club.

The race list is queried twice: once to score the races into R1 to RN, and again to fill the race headings. The two queries must use the same filter in the same order, or the columns and headings drift apart. So I'll give both the identical condition. The scoring loop itself stays as it is. Points still fall by one per bird, first-bird scoring still gives later birds 1 each, and the count of races is still capped by the R1 to R20 columns. Only the comments describing distance order change to velocity order.

Some edge cases need care. An organisation with no scheme still shows "No Scheme for This Organisation !" and exits. The Clubs lookup calls First, so choosing an organisation with no Clubs row would throw. Schemes can belong to a federation name such as NORTH, so that lookup probably needs a look. The two non-league branches, with and without IncludeJuniors, end up with the same filter. How juniors should be handled here still needs a look alongside the middle-distance routine.

A test should seed two clubs and a short, a middle and a long race. It should then print the long log for one club and check that only the long race forms a column. It should check that birds from the other club and from the other races score nothing. It should check that points follow velocity, and that the race heading sits over the column it scored. A league-mode case should confirm that only results of the chosen league count.